The MSAA wrapper in the IE toolbar's Win32 helper misbehaves with simple accessible elements and at the top of the accessibility tree. Enumerating children can fail when a child is a simple element rather than its own accessible object. Walking up parents can crash when the parent runs out. Disposing a simple element can release a COM object that other wrappers still use. All three cases should be handled cleanly.

When the children are enumerated today, the result of `_iAcc.get_accChild(childID)` is cast straight to `IAccessible`. For a simple element, MSAA returns no object, and the child is reachable only through its parent plus a child ID. The cast then yields nothing useful or throws, and the catch block swallows the child. I want to use a soft `as` cast. If it gives an object, I wrap that. If not, I build the wrapper from the parent accessible and the child ID, which is the only way such an element can be addressed. In the parent-walking loop, `acc.accParent` can come back null at the root. The code then passes null to `WindowFromAccessibleObjectInSTA` and keeps going. I need to stop there and return false. Before returning, I release `parent` when `step > 0`, because at step 0 that object is the caller's own and must not be released.

The simple-element wrapper changes what Dispose may touch. When `_childID` is nonzero, `_iAcc` is the shared parent interface and is not owned by the wrapper, so it must not be released. `_parent` may be the same reference as `_iAcc`, so I release it only when the two differ, to avoid a double release. Tests should cover enumerating a control that has simple children, disposing those children while the parent stays usable, and a walk that reaches the root and returns false without throwing.